In BlopTube, the method that picks which story scene to play for the current level keeps the chosen scene identifier in a local variable called `text`. The value is not text shown to the player. It is the name of an animation handed to LazloController. The name misleads anyone reading or extending the level-to-scene mapping, and the comment above the switch repeats it. I want the variable, and the comment that mentions it, renamed so it is clear the value is an animation name. Behaviour must stay exactly the same for every level.

Right now the method sets `isAnimating` to false and starts a local `text` as an empty string. It then switches on `StoryLevelSelect.instance.GetCurrentLevel()`. Levels 1, 6, 11 and so on up to 96, plus 100, each assign a string such as "1-blops", "51-teleporter" or "ending-3". Any other level leaves the string empty. If the string is not null or empty, it goes to `LazloController.instance.PlayAnimation`. The only real problem is naming. `text` suggests something displayed, such as dialogue or a caption, when it is really a key for an animation. Anyone adding a new scene or hunting for where an animation is chosen has to read down to the `PlayAnimation` call to find out what the value means.

I'm renaming it to `animationName`, because that matches the argument it feeds, and I'm updating the comment above the switch, which says other levels "leave text empty". I considered changing more, such as replacing the switch with a dictionary or a formula built from the level number. The strings don't follow one pattern, though: 91, 96 and 100 map to ending names and the rest use feature names. A bigger rewrite would bring risk for no gain, so every case value and string literal stays exactly as it is.

The variable is local, so nothing else in the file or project refers to it and no other code needs to change. The empty-string default and the `IsNullOrEmpty` guard stay, so levels without a scene still play nothing. A test, if one exists or gets written, should check a few levels: for example, level 1 should request "1-blops", level 100 "ending-3", and level 2 should not call `PlayAnimation` at all. That confirms the rename left the behaviour unchanged.